In networked play, the gun tower's target on clients drifts out of sync with the server. When the server cycles to a new target, clients keep the old one. When every tracked tank is gone, clients still aim at a stale enemy. Clients should always show the target the server has chosen, and show none when none is left.

Right now PaoProperty on the server keeps a tanks list and sets enemy from it. Only one path sends SetPaoEnemy to the others. The rotation step moves the front tank to the back and takes tanks[0] as the new enemy, but it never sends that choice, so clients keep aiming at the previous tank. When the list becomes empty, the server's enemy is probably left holding a destroyed or departed object, and clients are never told to drop it. There is also a bug in CheckArr: it removes null entries inside a forward index loop without stepping the index back, so when two nulls sit next to each other the second one is skipped. The rotation can then pick up a dead entry.

I'll send SetPaoEnemy after the rotation, guarded on enemy being non-null. When tanks.Count hits zero, I'll set enemy to null and send a new ClearPaoEnemy RPC, since SetPaoEnemy needs a valid view ID and can't carry "nothing". CheckArr gets a counter decrement after each removal. The AI tank scripts have the same pattern, so they get matching fixes. A test should check that after the tower's current target dies or leaves, client towers hold null or the server's new target, never a stale object.